The office view's building loops use a hard-coded count of 5. The other view handlers carry the same kind of magic numbers: 124 employee levels, 4 tasks, 16 achievements. If the number of buildings changes, these loops silently break. The counts should come from one shared place so that content changes stay consistent.

In OfficeViewHandler, two loops walk the buildings from 0 to 4. The first reads SaveData.Instance.Buildings[i].buildingLv to find the highest building level. The second goes through the children of btn_Buildings[i] on MainGameViewHandler's view, to switch every building off before turning the needed ones back on. Both depend on the literal 5 matching the length of the Buildings array and of the btn_Buildings list. If one of them changes and the literal does not, the loop either skips buildings or indexes past the end.

I am pointing both loops at a shared GameDefines.DEFAULT_BUILDINGS_COUNT. In the same pass, the other handlers get their own constants for the employee max level, buff, celebration, task and achievement counts. I am not deriving the bound from Buildings.Length here, because the loop also indexes btn_Buildings. A single defined constant keeps both collections tied to one value. The constant must equal 5 so behaviour does not change. A check should confirm that both collections have at least that many entries.